The printer program refers to the POD connection types and print modes by its own names (TCP, TEXTFIELD, Mixed, Replace, OnlyOne), but the POD library's enums don't have these names. The code that uses them can't compile. There is also no value for data posted by a web service. The library's enums should accept both sets of names without changing what the existing values mean.

Today the connection type enum has only TCP_IP, UDP and BarcodeReader, and PODMode has PrintAll, PrintLast and PrintLastRepeat. The printer program's code, which now uses PODProccess.Models directly, uses different words for the same concepts. TCP is the TCP listener and TEXTFIELD is the text box a barcode reader types into. Mixed queues every message, Replace keeps only the newest and refreshes at once, and OnlyOne keeps the newest and lets the page repeat. I could rename every call site or add a mapping layer. Aliasing the values inside the enums instead keeps one underlying value per behaviour, so switches and comparisons stay correct whichever name is used.

WebAPI is a genuinely new member with no listener behind it. I'll document that, and code that dispatches on the connection type probably needs a look so it doesn't assume a listener exists. I'm appending WebAPI after BarcodeReader so that the numeric values of the existing members don't shift. A test should pin down that TCP equals TCP_IP, TEXTFIELD equals BarcodeReader, and each mode alias equals its counterpart. It should also check that the original members keep their numeric values. Enum.ToString on aliased values can return either name, so anything that serializes these values by name still needs checking.